Conversions fail silently and sometimes write the wrong file. When an output name is taken, the added tag is the hour, minute, second and millisecond summed together, so it repeats and can overwrite an existing file. Errors in the Word, Excel, PowerPoint, image and text converters are swallowed, so a failed item looks finished. A page range chosen for a Word document is ignored. Image conversion reads from a spent stream, and "open folder" breaks network paths. Failures should reach the user, names should not collide, the chosen range should be honoured, and source files should not stay locked.

Right now every converter in this file builds its collision name from DateTime.Now.Hour + Minute + Second + Millisecond. That is a sum, not a timestamp, so two different moments easily give the same number and File.Exists only protects the first clash. I'll replace it everywhere with DateTime.Now.ToString("yyyyMMddHHmmssfff"), which is unique to the millisecond. The same sum appears in other converters and in the download path, so those should change the same way to keep naming consistent. The comments describing the old sum have to be rewritten too, not left behind.

Error handling is the bigger issue. WordToPDF, XlsToPDF and PptToPDF end with catch blocks that return null, and IMGToPDF and TXTToPDF just return. The caller can't tell a broken file from a good one. I'll rethrow instead so the calling code can report the failure; the PDF split/merge converters are being switched to rethrow as well, with ConvertObj doing the reporting. I considered keeping the null returns and checking them at the call site, but void converters have no return value to check, so rethrowing is the only uniform option. In PptToPDF the catch must dispose pre before rethrowing, because today pre is released only on the success path.

Several resource problems go with this. The fallback opens in XlsToPDF and PptToPDF create a FileStream with FileShare.ReadWrite and never close it, which keeps the source locked. Wrapping them in using fixes that, but only if Workbook and Presentation have read everything they need by the end of the constructor. That is probably true, but it still needs a check. In the image path the code reads the whole file into byimg, builds memoryStream, and then constructs the Bitmap from fileimage, whose position is already at the end. The Bitmap should come from memoryStream. This happens in both the multi-image and the single-image branch. In TXTToPDF the reader should be closed before doc.Save, so the reader's file is released before the output is written.

WordToPDF computes startPage and endPage but never uses them. After saving and reopening the PDF, if startPage > 1 or endPage < Pages.Count, I'll delete pages that fall outside the range, going from the last page down so the indices stay valid, and then save again. When the full range is chosen, nothing happens. It is worth checking what happens if endPage is beyond the page count or startPage exceeds it. In that second case every page would be deleted.

Two smaller fixes. The external process call already reads stderr asynchronously but not stdout. If stdout is redirected, which I think it probably is, the process can stall once its pipe fills. Adding BeginOutputReadLine prevents that. In the open-folder code, replacing every doubled backslash also collapses the leading pair of a UNC path, so I'll keep the first character and collapse only the rest. For a network path the start then remains a double backslash.

Tests should pin down the following. Two conversions of the same name in a row should produce distinct files. A corrupt Word, Excel or PowerPoint input should raise an error instead of being marked done. A Word document converted with a range of 2 to 3 should give a two-page PDF. An image conversion should use the real pixel dimensions for the page size. After a fallback open, the source file should be deletable. Finally, the open-folder path should keep a network path intact while a local path with doubled separators is collapsed.